The vector tile parser's tests cover only the plain cases, so several behaviours we rely on are unchecked. Nothing guards that layer names match whatever their case and under their alternative names, that a building ring with fewer than three points is thrown away rather than producing a broken footprint, that a contour's altitude and feature code are read whether they arrive as whole numbers, decimals or text, or that an error page served in place of a tile yields an empty result instead of an exception. I want tests that pin each of these down.

The existing tests build tiles through the helpers in this class (WriteTile, Feature, At, with Coord and Factory), which go through the NetTopologySuite vector tile writer, and then check what ExtractRoads, ExtractBuildings and ExtractContours return. That covers well-formed input in canonical form. What real tiles and real network responses throw at the parser goes further, and I want each of those cases fixed by a test rather than trusted. Whether the parser already behaves this way in every case still needs a look as I run the new tests.

Layer names come first. I write one tile with layers called "ROAD", "rdEDG" and "Building" and expect two roads, one of each IsEdge value, plus one building. Comparing the ordered IsEdge values lets me check that the centreline and edge layers both match, without depending on the order the features come back in. "Building" is probably an alias of the building layer, spelt here in a case other than its usual one.

The degenerate ring cannot be built through the geometry factory, because a polygon needs a closed ring of at least four coordinates. So I write the tile contract directly. I make a Tile.Layer named BldA with extent 4096 and encode each ring by hand: a MoveTo command (9), a LineTo whose count is the ring length minus one, then ClosePath (15). Coordinates go in as zigzagged deltas, and the cursor carries over from one ring to the next. Then ProtoBuf serialises the tile. I use two features. One has a two-point ring next to a triangle, and from it I expect a single building whose only ring has three points, which also shows that the closing point is not repeated. The other has only the two-point ring, and it should produce no building at all.

For contours, tag values differ in type between sources. I give one feature alti as a double with ftCode as a long, and the other alti as a long with ftCode as a string. Sorting by altitude, I expect 20 and 30, and contour types Intermediate for code "7352" and Index for 7351. That pins the code-to-type mapping and the lenient reading of values together.

Last, an ASCII HTML "404 Not Found" body passed to ExtractRoads must give an empty list. A failed download that still returns content should not bring down the whole run. This needs Encoding, so I import System.Text.

The import of GsiElevationMesh at the top is probably redundant: the tests live in GsiElevationMesh.Tests, so the parent namespace is already in scope. I drop it, which keeps the import list to what the file actually uses. The ZigZag helper and RawBuildings stay private to this test class, since no other test needs to write raw tiles.